The fire routine in the shooter script names its bullet index variables with consecutive single letters (i, j, k, …), except for one oddly named variable, `rect_n`, in the level 2, 4 and 5 branches. That name breaks the alphabetical pattern. In level 4 it also pushes the loop counter out of step with the rest. Anyone reading or tuning a spread pattern then has to stop and work out which slot is which. Please make the index names follow the letter sequence in each level, so every slot reads as the next letter, without changing which bullets fire or how they are aimed.

Every power-up level in the fire routine takes a fixed-size slice of the pooled `bullets` list. It checks that every bullet in the slice is inactive, then positions, aims and activates them, and breaks out. If the slice is busy, it moves every index forward by the slice width. The indices are byte variables named i, j, k and so on. Level 2 uses seven of them, stepping by 7 in a while loop guarded by `m < bullets.Count`. Level 4 uses eleven, stepping by 11, and level 5 uses thirteen, stepping by 13, both in for loops whose counter is the last slot.

The problem is purely naming. In each of these three levels, one slot is called `rect_n` where the alphabet says it should be the next letter. In level 2, `rect_n` sits where `o` belongs, after `n`. In level 5 it sits where `r` belongs, between `q` and `s`, and `s` and `t` already follow it. Level 4 is the most confusing. `rect_n` holds index 9 and the loop counter is `r`, starting at 10. So `r` is the eleventh slot rather than the tenth, and the letters no longer line up with their offsets. The name gives no hint of its role, and the level 2 comment has to mention it explicitly to explain the bounds.

I will rename rather than restructure. Replacing the hand-unrolled letters with an inner loop over a slice would be tidier, but it changes the shape of every branch and risks altering the activation order or the angle assignments. The request is only for readable, consistent names. So I give each slot the letter its position implies and leave the logic alone. In level 2, `rect_n` becomes `o`. In level 5, `rect_n` becomes `r`, which does not collide because `r` is unused there. In level 4, `rect_n` becomes `r` and the for-loop counter becomes `s`. Because both names move in level 4, I have to rename every use of each together.

The edge case is that level 4 rename. The loop header, the big inactive check, the two muzzle assignments at the −40 and 40 degree angles, and the SetActive calls must all shift consistently. After the rename, `r` starts at 9 and takes the muzzle2, −40 aim that `rect_n` had. `s` starts at 10, steps by 11 in the loop header, and takes the muzzle3, 40 aim that the old counter had. The manual increment block must advance `r` by 11, not the counter. The SetActive order stays index 9 then index 10. The level 2 comment must also use the new name, and its bound reasoning still holds: at m 53, `o` reaches 55, under 60.

Nothing outside these branches refers to these locals, so no other code should need touching. Levels 1 and 3 already follow the pattern as far as I can tell. The level 2 comment's warning about a smaller pool indexing past its end is a separate concern and needs its own look. I will not fold it into a rename.

A test should show that behaviour is identical before and after. For each of levels 2, 4 and 5, with a 60-bullet pool, firing from an all-inactive pool should activate exactly the same indices with the same positions and euler angles. When the first slice is partly active, the next slice should be chosen at the same offset as before.